A new player signing in to the course app skips the avatar chooser and goes straight on to loading progress; the chooser can only be reached later from home. New players should pick their avatar right after signing in, before progress loads, and the tests should match that flow.

The scene wiring will make the avatar panel the sign-in's panelNewPlayer, with its Next leading to the progress panel. Session.SignIn will also tap avatarSelectPanel/next, so every helper sign-in now passes through the chooser. In this test, the player first picks avatar3 from home. The test checks that avatar3 is held in the registration's preferences, in its avatar field and in the local saved data. Then it signs in on a second, empty device and expects avatar3 to come back from the server.

That last step no longer tests what it claims. On a fresh device the sign-in now probably treats the player as new and shows the chooser. Tapping Next there can save whatever is selected, so the check would be about the chooser's default, not about the server restoring the avatar. I will drop the second-device step and rename the test to say only what it still covers: an avatar chosen from home is kept by the server.